The shape line business is meant to be a single internal class, but its pieces do not agree on what that class is. Each piece declares a different class name, namespace and base, so they do not combine into one type and the code does not build. They also reach the line table and the null key in different ways. I want every piece to be part of one `ShapeLines` class in `Lanvemex.Vision.Business` with one shared base, and to use the same table access and empty-key convention. Line behaviour must stay exactly as it is.

This file holds the line-building piece of the shape line logic. It updates existing sub-lines, inserts new ones after the last reused line, moves lines into position and finds the start line of an element. It declares itself as `LineBuilder : LineBuilderBase` in `Lanvemex.Vision`. The other pieces each say something different. One is `ShapeLineBusiness : ShapeLineBase` in `Lanvemex.Components.Infrastructure.Business`. Another is `ShapeLines : Base.Business.ShapeLines` in `ShapeEditor.Business`. A third is `ShapeLines : IShapeLines` in `Lanvemex.Vision.Business` with no base at all. C# merges partial declarations only when the name and namespace match, and all parts must agree on the base class. So today these are four unrelated types, not one class.

The fix is to rename this piece to `ShapeLines`, move it into `Lanvemex.Vision.Business`, and derive it from one abstract `ShapeLineBase` that implements `IShapeLinesBase`. Every piece will then name that same base. I could pick one of the existing bases, such as `LineBuilderBase` or `Base.Business.ShapeLines`. But each of those belongs to one piece's world, and a small shared base in the target namespace is the neutral choice. It starts empty for now, and shared helpers can move into it later. This piece still lists `IShapeLinesBase` itself, which is redundant once the base implements it but does no harm.

The second mismatch is in how each piece talks to the table and keys. Here it is `shapeLineTable.GetByKey16(...)`, `item.Key16` and `Key16.NullRefKey`. The business piece uses `GetItem(...)` and `Key16.NullKey`. Both pieces are moving to the table indexer, the item's `Key` and `Key16.Empty`, so this file does the same. Before I commit to that, I need to check several things. The indexer on `ITableRefShapeLine` must take a `Key16` and return the same item that `GetByKey16` returns. `Key` on `ITableItemRefShapeLine` must be the `Key16`, because it goes into `newSubLines`, `insertAfterLine` and `previousLine`, and it is compared against `shapeElement.Line` and the results of `TriDimensLeftLine`.

The riskiest part is the null key. `NullRefKey` and `NullKey` now both become `Empty`. If either of them ever held a different value from `Empty`, some checks would change meaning. One is the test that decides whether a line without a table key gets a new chained line. Another is the `LineRef15 != Key16.Empty` condition that decides whether a start line is listed. I need to confirm all three are the same value before swapping them. The change also keeps two comparison styles. One compares raw `.Key` values, the other compares whole `Key16` values with `!=`. That is fine only if the `Key16` equality operator compares the same field.

Missing keys need a look too. The lookup that sits behind `lineIndex < existingSubLines.Count` guards with a bounds check, not a null return. Even so, if `GetByKey16` and the indexer differ when a key is missing, some call sites could start throwing or stop throwing. I also need to check that nothing outside these pieces still names `LineBuilder`, `ShapeLineBusiness`, the old namespaces or the old bases. This includes dependency registration and tests. The `inheritdoc cref="ILineBuilder"` comment on this piece needs a look as well, to see whether it should point at `IShapeLines`.

A test should first pin down that the merged class builds and resolves through `IShapeLines`. Beyond that, it should cover the behaviour that depends on key handling. A line whose key is empty, or is marked inserted, gets a new line chained after the previous one. A line with an existing key overwrites its table item in place and becomes the next insert point. The forward start-line walk lists a line only if it is a static sub-line, is the element's own line, has a TB type or has a non-empty `LineRef15`, and is not virtual.